The end-to-end tests cover sending a chat message through to the server, but two other user flows have no coverage. One is switching a relay on manually from an alarm's actions and having it show up in the SAC log. The other is saving notification settings from the profile. We want tests proving that each of these reaches the server, so a regression is caught before release.

The existing tests drive the app through a Stand using Walk with scripted steps, then inspect stand.Server.Store. I can follow the pattern of ChatMessageReachesTheServerAndTheAlarmsChat. For the relay flow, I start from the "Conductivity High (2650µS/cm)" alarm. I open Actions and then Manual relay control, answer On, scroll once with imgDown and check that "Blowdown | On" appears, enter a duration of 2 hours and submit to SAC. I then check three things. The RelayActions collection should hold exactly one record with RelayName Blowdown and DurationInHours 2. The SAC log should show that relay line. The last screen should match a pattern of "Relay Blowdown set to … for 2 h | Sam Tech". I leave the timestamp part as a wildcard because it varies.

The notification save probably goes to the server asynchronously after the toast appears. Asserting right after the walk would race, so I pass an Action step that spins until UserAlarmPreferences has a record, up to 30 seconds. After that I assert there is a single record with ReceiveNonCriticalAlarms true, and that the toast text appears in the output. The app spells that text "notifiction", so the test must use that spelling. The "?switchNonCritical: off" step also confirms the switch starts off, so the test shows a real change rather than a saved default.